The buff special-motion code compares `m_sm_info.area_type` against `SpecialMotionInfo.eAreaType.SINGLE`. `SpecialMotionInfo` now declares `area_type` as the filled-in `eEffectAreaType`, which has a `SINGLE` member, and `eAreaType` is gone. Until the code is updated, it does not compile, which blocks the battle build.

Both sub-effect hooks are written against an area-type enum that no longer exists. The attack hook fires `OnEventAttackForSub` when the motion is a sub, unless the move is SINGLE-area with a POST sub timing. `OnEventSubPostAttack` fires it in exactly that case. The intent is that each sub fires from only one of the two. `SpecialMotionInfo` now has a populated `eEffectAreaType` (MYSELF, PLAYER, ENEMY, OTHER, MOTION, SINGLE), and `area_type` is typed with it. The old empty `eAreaType` has been dropped. The fix is to reference `eEffectAreaType.SINGLE` in both conditions.

I'll keep the two conditions exact complements so the one-shot guarantee holds. A compatibility alias for `eAreaType` isn't worth it. Other files may still reference `eAreaType` and need a look. A test should confirm that a SINGLE+POST sub fires only from the post-attack hook and that any other sub fires only from the attack hook.